The main window frame has no way to reach the user's server connections. Users need a button on the frame that opens the connections dialog, where they can add, edit, disconnect and remove servers, so managing connections does not depend on some other part of the UI.

The frame view model currently builds its file menu, holds the panes and foregrounds, hooks the foregrounds' PropertyChanged event and updates the visible panes. Nothing on it stands for connections, so the frame's view has nothing to bind a connections button to. The dialog's view models (the server list and its add/edit page) live in the Connections views namespace. I'll keep them there and give the frame a small toggle view model, ToggleConnectionsViewModel, exposed as a read-only Connections property and created in the constructor right after the menu. This mirrors how Menu is exposed, rather than folding a connections command into the file menu view model, which is about the menu bar buttons.

The toggle takes no arguments, so it probably resolves its services through CurrentDomain itself. It is built before the foregrounds are hooked, which seems harmless but is worth a look. The frame's XAML still needs a button bound to Connections. Tests target the list itself: adding, editing, disconnecting and removing a server through ConnectionsViewModel against a ResourcesService in a stubbed domain.